When a node's value in the MinHeap is raised and it has to sink, it ends up misplaced or lost whenever it reaches a leaf or is the only node. Extraction order then goes wrong. Raising a value should leave a valid heap, and positions outside the grid should be rejected.

When canviarValor raises a value, valorMajorAFills decides whether the node keeps sinking. It reads the salts of taulaHeap[index*2] and taulaHeap[index*2+1] without checking that those slots belong to the heap. Past the last element the array probably holds default or stale entries, so a leaf or a lone root compares itself against garbage. It then sinks into an empty slot, or the access may even run off the array. The fix I want is to treat a child index at or beyond this.elements as no child at all, giving it int.MaxValue, so the existing comparison still works. Adding a separate early exit for leaves would duplicate that logic.

While I'm here, the bounds checks in consultarValor and canviarValor use > against maxX, maxY and maxTemps. They should use >=, since those values look like dimensions, so a position one past the grid is rejected.

The tests should cover two cases. First, three nodes, with the root raised to 10, must still come out in the order 2, 3, 10. Second, a single node raised to 9 must remain the minimum with its new value.